Loading entry records loses data when some columns are missing or null. A record without an "Index" column, or with a null subject ID, subject name, path or tags, makes the load stop partway, so the later fields keep stale values. Device serials are also stored as numbers, which mangles serials that are not purely numeric. Records with these gaps should load cleanly, and serials should keep their exact text.

In the schema setup, DeviceSerial is added with FieldType.Double. A serial is an identifier, not a quantity, so storing it as a double can drop leading zeros or reject alphanumeric values. I am switching it to FieldType.Text. The reading code already checks record[Columns.DeviceSerial] for null before using it. I still need to look at what it does with the value, and at any other place that writes or parses the serial as a number, because that would now fail.

In the record loading block, each field is read in turn, and any exception silently stops the rest of the block. The comment there says fields after the failing one keep their old values. Right now Convert.ToInt32(record["Index"]) throws when the column is missing, and calling ToString on a null SubjectID, SubjectName or Path throws as well. Either way, SubjectGuid and Gender never get read. I will guard Index with ContainsColumn and use null-conditional ToString for the three string fields. SubjectGuid stays a hard cast because it is required, and Gender still goes through Enum.Parse, which will still throw on a null. The same applies to Tags further down: ToString on a null throws, so it gets the null-conditional form too, and I will drop Tags from the comment listing fields that must not be null.

A test should load a record that has no Index column and a null SubjectID, SubjectName, Path and Tags, and check that SubjectGuid and Gender are still filled in. A second test should round-trip a non-numeric serial and check the text comes back unchanged.